Writing the database list to the INI file fails because the code still tests categories that this program's database object no longer has (Calcs, Normal/Static, Ixnevio). The writer should use this program's own categories and keep the same three-pass grouping. Engineering databases come first, then the cost databases (cost, Means, K-Base), then energy cost. The numbering runs without a break across the passes, so that the saved list reads back in a stable, sensible order.

The routine writes the non-static databases, those from NumStaticDatabases + 1 to NumDatabases, in three passes. It keeps one DBCount running across all of them and prints a "DatabaseN= " line from BuildDBString for each match. Today each pass compares DBCategory against CDatabaseObject.eDBCategory members: Calcs, then Normal or Static, then Ixnevio. This program's CDatabaseObject exposes its categories as dbcategoryEnum instead, with engineering, cost, Means cost data, K-Base cost data and energy cost. So the old comparisons refer to names that don't belong here, and the ordering comment describes the wrong grouping.

I'll keep the three-pass structure and the single counter, and only remap each pass. Engineering goes to the first pass. The three cost flavours (cost, Means, K-Base) go together in the middle pass, where the old "Normal or Static" pair sat. Energy cost goes in the last pass. I'll also rewrite the comment to name the new order. I could collapse this into one loop with a sort key, but the existing passes already give the ordering clearly, and changing the shape gains nothing.

Edge cases. A database whose category matches none of the three passes would be silently skipped. I should check that dbcategoryEnum has no other members that need writing. The static databases are still excluded by the loop bounds. A test should build a mix of categories in scrambled order and confirm four things: engineering entries come first, all three cost kinds come next, energy cost comes last, and the numbers run 1 to n with no gaps. The reader side probably deserves a look too, to confirm it accepts this order.